When the player reaches the exit room's portal, nothing opens the portal screen. When that screen is opened, its confirm button asks for a level selection screen that has no prefab path, so the click throws and logs "is not exist". The portal should open on contact, and confirming it should lead to a level selection screen that saves and moves on to the next level.

Today the portal panel only appears if something calls UIManager's CreateView with E_Portal, and nothing in src does. In-run tests pin the broken flow on purpose: the portal test opens the panel by hand and asserts that confirm throws a NullReferenceException and logs "is not exist", because E_PortalLevelSelect has no case in PathTools. I plan to add a trigger behaviour on the exit room's portal that opens E_Portal when a collider tagged "Player" enters. I'll map E_PortalLevelSelect to a new prefab path in PathTools and add a view for it. Its confirm should behave like the level reward's close: save, send CloseView, then load scene_game.

That test now asserts the old failure. Keeping it would only break it or lock in the bug, so I remove it and drop "the portal" from the class summary. The prefab at the new path still has to exist with a btns/confirmbtn child, and the portal object needs a trigger collider. A new test should open the portal, confirm, and check that the selection screen opens with no errors and that its confirm triggers the save and the scene load.